When enabling a Telsa LIO MICR or MICR-image device fails after the serial port has been opened, the port stays open. This happens if one of the startup setting commands is refused, or if a later query such as the version check fails. The next enable then skips the device configuration (SWA, SWB, HW, FC and the rest), so the device can run with settings that were never applied. A failed enable should leave no port open. A retry should then behave exactly like a first attempt and send every setting again, and the original error should still reach the caller.

When the serial port is opened, the code checks the result of serialPort.Open(). If it returns true, the code sends the configuration sequence through IssueCommand: SWC with the password, then SWA, SWB, SWD, SWE, SWF, SWI, HW, and finally FC with config 0x0001 formatted as four hex digits. Open() probably returns true only when this call is the one that actually opens the port. That is why the settings go out once per real open and are skipped while the port is already open.

That design is the cause of the problem. If any IssueCommand throws partway through the sequence, the exception leaves the method with the port still open. The next enable calls Open() again, gets false because the port is already open, and never resends the settings. The device is left half-configured, and nothing retries. The same thing happens if the settings all succeed but something later in DeviceEnabled fails, such as the version query. The DeviceEnabled catch blocks already set base.DeviceEnabled back to false and rethrow or wrap the exception, but they never close the port.

I am fixing this in two places. Inside the open routine, I wrap the whole settings sequence in a try block. On any exception, the catch calls serialPort.Close() and rethrows with a bare throw, so the caller gets the original exception type, error code and stack. Closing here undoes exactly the open this call performed, and it keeps the open-and-configure step self-contained, whoever calls it. The other option would be to rely only on the DeviceEnabled rollback. That would leave this method able to leak an open port to any other caller. Doing both also covers failures that happen after the settings have succeeded: each DeviceEnabled catch calls ClosePort() right after resetting base.DeviceEnabled, in the MICR, MICR-image and other service objects that share this pattern. The doc comment on DeviceEnabled needs to say that the port is closed on failure.

There are edge cases. The catch has no filter, so every failure closes the port, including timeouts and POS exceptions carrying an extended error code. If Close() itself throws inside the catch, that exception would replace the original one. I accept that risk for now, but it is worth a look at what Close does on a port that is half in use. I also need to check that ClosePort in the DeviceEnabled paths is harmless when the port was already closed by the inner catch. Otherwise a settings failure would close the port twice. Close probably tolerates that, but I should confirm it. The branch where Open() returns false does not change.

Separately, one service object has a comment saying its USB command object is "created only here". That is misleading now that retries can run that path again after a rollback, so "first created here" is more accurate.

The tests should use the fake serial device with "version=?123", which makes the version query fail with extended code 123. For both the MICR (2250) and MICR-image (0008) devices, each test claims the device and checks that enabling throws with ErrorCodeExtended 123. It then enables a second time, which should also throw, and counts the SWA commands the device recorded. That count must be exactly 2, which proves the port was closed and the settings were resent. The existing MICR test that already expects a refused first enable should also check that a second enable fails the same way, with 123, rather than with a different error caused by a port left open.